The signature-comparison loops in the image and movie file readers use hard-coded counts (16, 12, 25) rather than the lengths of the byte tables they compare against. If a table's length differs from the literal, the check reads past the table or stops early. Each loop's length should follow its table.

Three loops in this reader compare a prefix of BUF against a known byte table. Their bounds are fixed: 16 for HEADER, 12 for HEADER_MOV, and 25 for MAKER_MOV, where the comparison starts at offset 4 in BUF. The literals have to be kept in line with the tables by hand. If a table is shorter than its literal, indexing it throws. If it is longer, its tail is never checked. For the first movie check, the comment says only the first 12 bytes of the 20-byte box are compared, so HEADER_MOV is probably 12 long, but the code does not enforce that.

I will bound each loop by its table's Length instead of adding asserts or new constants, because the table is the single place where the signature is defined. BUF still has to hold enough bytes. For MAKER_MOV, i + 4 must stay within the 44 bytes read, which holds as long as MAKER_MOV is no longer than 40. A test should check that matching and mismatching files are classified the same as before.